GetLockTimeout should return 0 when there is no application to look up, meaning a negative project handle or an empty application GUID. Today it goes on to fetch a meta object stub with those values. Without an application or a redundancy task name, the lock timeout should simply be 0, the same as for an application that has no task configuration.

Right now GetLockTimeout only exits early when all three conditions hold at once: nProjectHandle is negative, appGuid is Guid.Empty, and _stRedundancyTaskName is null or empty. A negative handle with a valid GUID goes on to GetMetaObjectStub, and so does a valid handle with an empty GUID. That call can't find a meaningful object for those inputs and probably fails. The nested check's own comment says the exit applies only in the combined case, which is too narrow. Each condition by itself already means there is no task to look up.

I'll collapse the nested if into a single OR of all the conditions and return 0 for any of them. A missing task name alone also returns 0 now, before any object lookup. A test should check three calls: a valid handle and application return 0 (the test project has no task configuration), handle -1 returns 0, and Guid.Empty returns 0.